Post titles fetched from the feed are saved and shown exactly as they arrive, including unwanted content in the raw title. Titles should be cleaned up consistently before posts are stored, on both fetch paths, so the app displays tidy titles everywhere.

Both fetch routines in this service run a per-post pass over the fetched posts before importing them through a UnitOfWork. Today that pass only derives CompressImage from the post's Image URL, when an image exists. The Title is left untouched, so whatever the source sends is what lands in PostRepository and, probably, in the UI. The first routine returns the fetched posts even if the import fails. The second returns the combined import result for posts and authors.

I want the title cleaned in the same pass, right after the image handling, by calling the existing Util.FilterTitle helper in both routines. Cleaning at display time would leave dirty data in storage and make every view repeat the work. Doing it once per post means the persisted and the returned posts agree. I still need to check how FilterTitle handles a null or empty title. The call runs for every post, not only those with an image. A test should check that both fetch paths store the filtered title.